Several Gaia server replies break the client today. News text that contains a bare "&" never reaches the menu. A server with no app keys answers in three fields, and login then fails. A Facebook link that the server answers with an error overwrites the session key, so the next link fails too. News, version and invitable replies whose elements close with their own end tag, or that carry no attributes, are not read cleanly. The client should handle all of these: show the news, log in, keep the session, and read each element once.

At present the news reply goes straight to parseNewsXml with any "&" untouched, and an unescaped ampersand is not valid XML. The version path already escapes its reply, so news should be escaped the same way, by replacing "&" with "&amp;" before parsing. I keep it consistent with version handling rather than inventing a different sanitiser.

The element loops in the news, version and invitable parsers match on reader.Name alone. An end tag such as </news_detail> has that name too, so it matches as if it were a new element. The news loop also depends on the attribute calls to leave the matched element, and an element with no attributes gives MoveToFirstAttribute nothing to move to. My fix is to require reader.IsStartElement() next to the name check, and to call reader.Read() explicitly after a news or version match so the loop always advances. An end tag then falls through to the else branch. With a self-closing element that has no attributes, the message or link probably comes back empty. The test expects "" for both, so I need to confirm that reading Value on the element itself gives that. For invitables, the name check also gains IsStartElement(). I should look at how that loop advances before deciding whether it also needs an explicit read.

For the app keys, the split caps at four parts, but a three-field reply returns an array of length 3. Code that reads slot 3 then breaks. Padding the array to four entries with an empty last slot keeps every caller unchanged, and getAppKey then yields string.Empty. That is less work than adding a length check at each caller.

In the Facebook link, Gaia.sessionKey is set to the raw result before anyone checks whether it is valid. So an error string becomes the session key and is pushed to native var "0". I'll replace the key only when ErrorHandler.isResponseValid(result) holds. The native push stays where it is and still sends whatever the current key is. linkFacebook should then return false on the error reply without disturbing anything.

The tests should cover each case. A reply of "{\"appKeys\":{}}" should still log in, with native var "0" equal to the session key and an empty FB_APP_ID. News containing "&" should display verbatim. ProcessAsyncResult on "68" and "67" should handle both paired-tag and empty self-closing elements. An invitable with a closing tag should produce exactly one entry. A failed linkFacebook with an empty id should leave var "0" unchanged, and a real link afterwards should succeed.